When an interactable object is hovered, its outline covers the object instead of bordering it. The solid copy hides the painting, and the outline's size is wrong on scaled objects. On skinned parts such as the frame, the outline is not enlarged at all. The outline should be a thin yellow rim slightly larger than the original, with the original still visible inside it.

In YarnInteractableOutline, each copied part uses an Unlit/Color material, which draws front faces. The slightly larger copy therefore hides the original completely. For mesh parts, the copy's localScale is the renderer's localScale times 1 + outlineWidth. That ignores whatever scale the outline parent already carries, so a scaled object like the painting (scale 2) probably ends up with the wrong outline size. For skinned parts, the bones place the vertices and ignore the copy's transform scale, so the skinned outline stays the same size as the original.

My plan has three parts. First, I derive the copy's local scale from lossyScale divided by the parent's lossyScale, so the parent's actual scale is accounted for. Second, I draw only back faces by setting _Cull to Front. Third, I enlarge an instantiated copy of the skinned mesh's vertices instead of the shared mesh. The test should pin down three things: the Front cull on both parts, a world scale of 2.1 on the painting copy, and a frame vertex at 1.05 instead of 1. The scene fixture needs a scale and vertices for this, and the test harness's material dump should report the cull mode.